User-info lookups across the GUI and game code use several competing index enums (EUserInfo, EUserInfoField, UserInfoType, UserAttributes, UserData). These can disagree about which slot holds a field. The resource panel's level read should use the one canonical user-info indexing so its harvest factors reflect the player's real level.

Right now GUIResource reads the player level through GameData.UserInfo.getInt(EUserInfo.UserLevel). That level feeds _goldFactor and _soulFactor, each built as val4 plus level divided by val5 from the harvest_gold1 and harvest_jade1 records in Bonus_Daily. The other panels are being moved off their own enums and onto the index constants that GDUserInfo defines. The risk is that EUserInfo's numbering drifts from the layout GameData.UserInfo actually stores. If it does, the wrong slot gets read and the harvest factors come out wrong with no error.

I'll switch this one read to GDUserInfo.IDX_level and leave the factor formula and _MaxTime alone. I don't want a local adapter that keeps EUserInfo alive, because the point is a single source of truth. After the sweep, EUserInfo probably has no users left, and that still needs a look. A test should fix a known level in UserInfo and check that _goldFactor and _soulFactor match the formula for that level.